The webhook test helper `Post` in `WebHookTests` accepts a nullable JSON body and can send a request with no content at all. Nothing needs that path. The helper should always take a real JSON string and always send it as content, so the tests read simply.

Right now `Post` takes `string? json` and picks between no content and a `StringContent` with UTF-8 and "application/json". The null branch only matters if some test posts a request with no body. I want the helper to state its real contract: every call sends a JSON body. So the parameter becomes a non-nullable `string`, and the content is always built from it. I'm keeping the signature otherwise unchanged, with the same parameter order and the `eventId` default of "ev-1", so callers that pass a string need no edits.

Before relying on that, I still need to check every call site in the file. Any test that passes null, or that is probably testing a missing-body case, would now get a nullable warning or fail at runtime. If such a test exists, it should build its own request rather than keep the branch in the shared helper. The header values stay the same, so the existing assertions on event id, attempt and action should be unaffected.